Several names in the main editor form are confusing to read. String highlighting uses variables named for keywords and "combined" characters. Bracket counters are called "hash" and "carrot". Loop variables are called `Object` and `item`. Names with a "2" suffix (`selectedPage2`, `item2`, `item2_Click`) carry no meaning, and a text box variable is named as if it held text. One local that is never used also sits in the keyword setup. Please give these clear, accurate names and remove the dead local, with no change in editor behaviour, so the code is easier to follow.

Right now the form works, but several names describe the wrong thing. In `StringChecking` the array holding the double and single quote is called `combChars`. The flag that records a matched quoted string is called `keyWordFound`, apparently carried over from keyword highlighting. It controls whether the opening quote gets recoloured when no closing partner is found, so a reader could easily think it concerns keywords. I will call them `quoteChars` and `stringFound`. Every assignment and the final `else if` check must move together so the flow stays exactly the same.

The error-checking method counts brackets with `brackets`, `bracketHash` and `carrotBrackets`. "Hash" for curly braces and "carrot" for `<`/`>` are simply wrong, so these become `curlyBrackets` and `angleBrackets`. The curly counter is read in the two reporting branches after the scan and reset to 0 in each, so every use has to be renamed. I also update the existing comment that names the angle counter so it does not refer to a name that no longer exists. The duplicate-variable loop uses `Object` as a loop variable. That compiles, because C# identifiers are case-sensitive, but it reads like the `object` type. `variable` and `other` say what is being compared. I am deliberately not changing what these sections do. The comments already note that the angle count and the duplicate-variable messages never reach `errors`. Fixing that is a separate behavioural change and should not be mixed into a rename.

In the keyword setup, `int selectedTab = tabWriting.SelectedIndex;` sits between the `Add` calls. It looks unused, so I will delete it. The compiler will confirm this: if anything later in that method reads it, the build breaks immediately. Reading `SelectedIndex` has no side effect the setup could rely on.

The remaining renames are about suffixes and types. In the for-loop snippet handler, `currentText` holds a `RichTextBox`, so I will call it `currentBox`, which matches the name used in the save and revision handlers. `selectedPage2` appears in two methods where no `selectedPage` exists alongside it, so the suffix is noise. `item2` becomes `revisionItem`, and its handler `item2_Click` becomes `revisionItem_Click`. That method name is the one rename that could reach beyond a local scope. The handler is subscribed in code right where the item is created, so I update that `EventHandler` in the same place. I still need to check the designer file and the rest of the form for any other reference to `item2_Click`, such as revision items rebuilt when a file loads. If another place wires it, that place must change too.

Other approaches are possible. I could pull the duplicated tab lookup into a helper, or merge the near-identical escape-check branches in `StringChecking`. Both would change structure and make this harder to verify as behaviour-neutral. A rename-only pass lets me check the result quickly: same logic, same strings, same colours, only new identifiers. The user-visible error text is untouched, including its existing spelling.

There is little new behaviour to test, so the checks are regression checks. The project must build with no unresolved names. Quoted strings with escaped quotes should still colour as before. An unmatched curly brace should still produce the "Expecting '}'" or "Expecting '{'" message with the line number. The for-loop snippet should still append to the current box. Creating a revision should still add a menu entry, and clicking that entry should still restore the revision's text into the selected tab.